The build fails or risks failing because the bare name `Chart` is ambiguous in files that use both the WinForms charting library and the WPF DataVisualization toolkit. The chart helper methods should clearly refer to the WinForms chart. The build should compile cleanly across the project.

`Generate_Chart` takes a parameter typed as bare `Chart`. It builds a Title, sets fonts, and addresses Titles[1] and Series[0], which are WinForms `System.Windows.Forms.DataVisualization.Charting` members. If a file also brings the WPF toolkit's charting namespace into scope, the bare `Chart` probably resolves ambiguously, or to the wrong type. `SettingChart` in the walking-measurement page has the same pattern. I could delete using directives until only one `Chart` is visible. Fully qualifying the parameter type is more local and cannot break other references. `Title` and `Series` stay unqualified, so they probably still resolve through an existing using for the WinForms namespace. That is worth confirming.

Elsewhere, the ADL outcome course file sheds unused usings such as the WPF DataVisualization alias and some project namespaces. I still need to check that nothing there depended on them. The main test is simply that the project builds, and that the generated chart bitmaps render as before.